AppSingleDlg's readiness check never confirms that a cancel callback was supplied, yet selecting from the dialog calls that callback. With no cancel callback, the dialog shows and then fails at selection time. Show and OnSelect should stay inert unless the cancel callback is present too.

The Initialized property gates Show and OnSelect. It checks _OnSelect, its OnSelect member, _Context, a non-empty _Title and _Cancel, a non-empty _Items array and _OnConfirm. Its last clause tests _Cancel != null, which is redundant, because !string.IsNullOrEmpty(_Cancel) already covers it. _OnCancel is never tested, even though the summary itself admits that OnSelect invokes it. The cause looks like a slip between two similar names, _Cancel (the button text) and _OnCancel (the action).

The smallest fix is to change that final clause to _OnCancel != null. I could add a null-conditional call at the invocation instead, but the class's own contract is "do nothing unless every argument is set", so the guard belongs in Initialized. I'll reword the summary to match. A test should build the dialog with a null OnCancel and check that Show and OnSelect do nothing. It should also check that a fully supplied dialog still works.